When a user picks "overwrite" for an existing DXF during export, the export still fails with an IOException saying the target DXF already exists after conflict resolution. Overwrite should work: once the user has chosen to overwrite, the old file should be replaced by the newly exported one and no error should be raised.

MoveReplacing moves the finished temp DXF to its target. If a file is already at the target path, it throws an IOException. That made sense when conflict resolution only ever chose a free path. But ExportAsync also lets the user choose to overwrite, and then the existing file is still at the target when the move runs, so every overwrite fails. The decision has already been made upstream, so MoveReplacing should respect it. When the target exists, I delete it and then call File.Move. The name MoveReplacing already says this. I'll also update the summary and the comment at the call site near the notch processing so they no longer say the move refuses to overwrite.

The delete-then-move sequence is not atomic. If the move fails after the delete, the old file is gone. File.Replace could avoid that, but it behaves differently across volumes, and here the temp file is moved into place anyway. If the move throws, the temp path is probably still set, so the finally block should clean it up. I should confirm that. Tests should check that an existing target gets replaced by the new file's contents, and that a fresh target still works as before.